Code across the remediation and object-identity services refers to shared enum members by names these enums do not define. Examples are Successful and Failed for remediation results, Rpc-suffixed names for the object identity and object information db event types, and older names for remediation actions and schedule states. That code does not compile against the shared enums. The missing names should resolve to the same underlying values as the members they mean, so stored and transmitted numbers stay compatible. The few genuinely new cases need stable numbers that do not collide with existing ones.

Today these enums define only one name per value. RemediationActionType ends at SanitizationFailed. RemediationResult has Success, Error and Cancelled. RemediationScheduleState has NotScheduled, Scheduled, Cancelled and Aborted. ObjectIdentityDbEventType and ObjectInformationDbEventType list only the Db-request names. Callers that use alternative names, such as Successful, RemediationPending or the Rpc variants of the event types, fail to compile. Most of these names mean something that already exists, so the natural fix is C# enum aliases: a member initialized to another member shares its number. Renaming the existing members would break the code that already uses them. A separate mapping layer would add conversions at every boundary, whereas aliases leave the numeric values, which are probably what gets persisted and sent over the bus, exactly as they are.

A few names have no existing counterpart. For those I use explicit numbers. RemoveFromListSending and RemoveFromListDownload get 100 and 101, well clear of the implicitly counted action values. ObjectIdentityType.AutoAnalysis gets 10, and IdentityActionRemediationType.General gets 8 after Copied = 7. The other declarations of ObjectIdentityType and IdentityActionRemediationType carry the same AutoAnalysis = 10, Deleted = CdrDeleted and General = 8, and the two copies must stay numerically in sync. Every added member has an explicit initializer. That matters because an uninitialized member after an alias would silently take the alias's value plus one.

Some edge cases need care. DeleteOriginal gains two aliases, Delete and DiscoveryObjectDeleted, and CopySanitized also gains two. A switch that lists both an original and its alias as separate arms probably fails to compile, or produces an unreachable arm, so existing switches may need a look. Enum.ToString on a value with several names returns an unspecified one of them. Any logging, string-based JSON serialization or name comparison over these enums could therefore start emitting an alias, and that still needs checking. Parsing by name accepts both spellings. RemediationResult.Successful and Failed mirror the aliases RpcResponse already uses. The Cancelled = 11 added there is a different enum and does not change RemediationResult.Cancelled.

Tests should assert that each alias equals its target numerically. They should check that the new explicit members are 100, 101, 10 and 8. They should confirm that pre-existing members such as SanitizationFailed, Copied = 7, CdrMoved = 8 and TemporaryObject = 99 keep their values, and that both ObjectIdentityType declarations agree on AutoAnalysis and Deleted.